When the program starts, the units and jog speeds saved in the machine setup are not applied. They only take effect after someone opens the machine settings dialog and presses OK. A machine set up for mm still starts with inch-style position readouts and inch jog step labels. The controller also keeps whatever speeds motion init left. The saved setup should be applied at start-up, so the display and controller agree with it from the first moment. Start-up tests should cover this, and any test that logs in should log in the same way.

Today the units-and-speeds logic sits inside the settings dialog's OK branch. It covers USER_UNITS 1 for inch (anything else is mm), C_USE_SCALE_FACTOR, GUI_UNITS, USE_LENGTH_UNITS, the jog step labels and the JogFast/Jog velocities. Nothing runs it at start. I'll pull it into its own private method and call it from the OK branch and from the Shown handler. In Shown, the call has to come after INITIALIZE_MOTION_MODULES, because that init sets its own speeds and would otherwise overwrite the saved ones. The call is unconditional, so it also runs when init is skipped and the code falls to tabControlMain.SelectedIndex = 1.

The start test should drive frmMain_Shown and stop calling INITIALIZE_MOTION_MODULES directly. Shown may raise a dialog, so the test answers it with OK. It should then assert the mm formatting, "+012.500" and "-003.000", not the old inch-style text. It should also check that there are three tabs, meaning nobody is logged in. Finally it should log in as admin, press the Z set-from-jog button, and confirm that ToolsTable.setup still contains the tool read at start.

That start test needs the login helper, which today is a private method in OffsetTests. Rather than copy it, I'll move it into the shared MainWindow helper as LogIn. Its body stays the same: set LoginForm.textBox2 and answer OK around Login_Click. The OffsetTests callers, including the case-sensitivity test with "Admin" and "operator", then switch to MainWindow.LogIn. The coordinate-system offset test presses the XY set-from-jog button, which sits on the Work offsets tab. That tab only appears after an admin login, so the test now logs in as admin first, as a real user would.